The making-skill lists are supposed to show ordinary skills first, in unique order, with quest skills pushed to the end. The sort comparison today only inspects the second element, so the ordering is inconsistent and can change with the sort algorithm or input order. Quest skills should reliably land last and every group should be sorted by unique, so the list order is stable and predictable.

Both sort delegates, the one over lstAkillUnique and the one over lstMakingSkill, return 1 whenever the second argument is a quest skill and otherwise fall back to comparing uniques. That breaks the comparer contract. compare(a, b) and compare(b, a) can both be 1 when b is a quest skill, a is not, and b's unique is larger. Two quest skills compared with each other also always return 1 and never reach the unique comparison. The result is not a total order, and List.Sort is free to produce different orderings, or in some runtimes to throw. I'll compute the quest flag for both sides. When they differ, the quest one sorts after the other, returning 1 if X is the quest skill and -1 otherwise. When they match, I fall through to CompareTo on the unique, so quest skills are also ordered among themselves. I keep the flag test itself unchanged in each place: Is_Quest_Skill for the int list and the m_bySkillType == TOOLTIP_KIND_QUEST check for MAKING_SKILL.

Calling Is_Quest_Skill on both sides doubles its cost per comparison in the first sort. The comment already notes that it rescans the list, so that cost stays as it is for now. A test should check three things. A mixed input in any order yields all non-quest uniques ascending followed by quest uniques ascending. Sorting twice from shuffled inputs gives the same result. compare(x, x) returns 0.